Setting the autopilot speed or vertical-speed target can change other autopilot state. The speed target at 0x07E2 and the vertical-speed target at 0x07F2 are both read and written as four-byte values, which also covers the hold switches at 0x07E4 and 0x07F4. Writing a target should change only that target and leave the neighbouring hold switches as they are.

The autopilot target offsets are all declared as FSUIPC.Offset<int>. The existing doc comment already says some of them sit only two bytes apart, so neighbouring int fields overlap. For autoPilotAcftSpeed at 0x07E2, a four-byte write runs through 0x07E5 and covers the hold switch at 0x07E4. The same happens with autoPilotAcftVertSpeed at 0x07F2 and the switch at 0x07F4. Reads are affected too: a four-byte read probably mixes the switch state into the upper half of the value. The fix is to declare these two as Offset<short>, which matches their two-byte size, and rewrite the comment to say why. I could instead mask or rebuild the upper bytes around each write, but that leaves the wrong width in place and adds a read-modify-write at every call site. I am leaving the heading and altitude offsets alone, since the stated overlap only concerns these two.

Narrowing the type breaks any code that assigns an int to .Value or reads it as int. I still need to check each caller, cast where needed, and make sure values stay within the short range. A test should write a vertical-speed target and confirm the simulated 0x07F4 byte is unchanged. It should also check that the prog page shows the vertical-speed target correctly next to an N1 hold.